Starting a Castle game with the Difficult or Robin Hood button still leaves the game's stored difficulty at Normal. The recorded difficulty should match the button the player pressed, so anything that reads it behaves at the chosen level.

In GUICastle, the handlers behind the Difficult and Robin Hood buttons each set the game state to Playing, switch to camera 2 and broadcast "GameDifficultySet" with the right level. But each one assigns CastleGameManager.difficulty = GameDifficulty.Normal before the broadcast. This looks like the Normal handler copied twice without its assignment being updated. Listeners that only react to the broadcast probably behave correctly. Any code that reads the static field later gets Normal no matter what was chosen.

The fix is to assign Difficult in one handler and RobinHood in the other, so the field agrees with what is broadcast. I could remove the field write and derive it from the message instead, but other code probably reads the static directly, so I'll keep both in step. A test should tap each menu button in turn and assert that CastleGameManager.difficulty equals the matching level. It should also check settings that depend on difficulty, such as target reset time, set size and whether the crosshair is hidden.